After a video is generated from a 3D figure, the view does not come back exactly as it was before. The angles and the static zoom come back, but the dynamic zoom stays at whatever the video left it at. Generating a video should leave the figure's view unchanged.

In Animador3D, once the video run ends, the code restores Vista from the saved LastVista. It copies ZoomX, ZoomY and ZoomZ, calls SetEjes with the saved AnguloTita and AnguloPhi, and then writes the background image state directly, so the setter does not reset the camera. ZoomDinamicoX, ZoomDinamicoY and ZoomDinamicoZ are never copied back. Probably the frames change the dynamic zoom while rendering, and that value leaks into the live view afterwards.

The simplest fix is to copy the three dynamic zoom values in the same place as the static ones, before SetEjes. I am not replacing Vista with a clone of LastVista wholesale, because other code may hold references to Vista, and that would need checking. Whether SetEjes recomputes anything from the zoom also needs a look, so keeping the copies ahead of it is the careful choice.

A test should generate a short video with a rotated view. It should check the AVI header values and then check that AnguloTita, AnguloPhi, ZoomX, ZoomDinamicoX and the view width all equal the values captured before generating.